When a product's qualification row is disposed while its run is still going, the run's later events should not reach it. Today the row can still react when the run finishes, and the finish can still be acted on. The working report should stay where it is, and no report folder should appear.

The row probably subscribes to its product's progress and completion events when a qualification starts, and disposing it does not unsubscribe. The BackgroundWorker keeps running, so its completion still reaches the row. The row probably passes that on to the product's completion handling, which moves the report into a dated folder and renames ReportLocation. I could guard every handler with an IsDisposed check, but that leaves the dead row referenced by the run. Detaching in Dispose is cleaner, and it matches how the product now detaches the old invoker's handlers before it makes a new one.

The test has to catch a late event. A 4,000,000-character data file makes the run last long enough to dispose the row before it ends. The test runs on an STA thread and pumps messages with Application.DoEvents, because the worker's completion is marshalled to that thread. It waits up to a minute for the report to have content, then about one more second, then pumps again. It then checks that ReportLocation is unchanged and that ReportFolder does not exist.